The test helpers that wait for a form or answer a message box always wait a fixed 30 seconds. A test that expects no message box to appear, like the update check that should launch the updater silently, has no way to say "answer it if it shows up within a second or so." It can only leave a 30-second watcher running into later tests. Tests need to choose how long to wait.

Right now `Tela.Quando<T>` starts a `Timer` ticking every 100 ms and sets its deadline at `DateTime.Now.AddSeconds(30)`. `Responder` builds on `Quando<Form>` and looks for a form whose type name is "MessageBoxForm", so it inherits the same 30 seconds. For the new update-check test I want to arm `Responder(DialogResult.OK, …)` as a safety net. If the "not found" message appears, it gets dismissed and the returned `Func<bool>` reports it. But I expect it not to appear, so a 30-second watcher would stay active long after the test ends. It could then answer a message box that belongs to a later test.

The smallest fix is an optional `segundos` parameter on both methods, defaulting to 30. That way every existing caller keeps its current behaviour. `Responder` just passes the value through to `Quando`. I considered a separate short-lived helper, but it would duplicate the timer loop for no gain. The doc comments should say the action runs only if the form opens within that time. The update-check test should pass 1. It then asserts that the returned function stays false, and it pumps messages for about a second at the end so the leftover timer expires before the next test. Other callers need no change.